The SUT button-assignment code and its related forms are hard to read. Handlers that already cast the sender into a local Button variable cast it again when looking up the button number. The loop over the event list names its loop variable as if it held log entries. Two designer handlers still carry default names like checkBox2_CheckedChanged and button1_Click. The select dialog passes bare numbers 0 to 3 to setSelect. I want names and values that say what they mean, so the code is easier to maintain, with no change in behaviour.

In the button-assignment handlers here, each one casts sender to a Button local called button and checks m_mButton2number.ContainsKey(button). It then indexes the same dictionary with a fresh (Button)sender cast. The result is identical, but the second cast suggests the two might differ. Looking up by button makes the check and the lookup plainly about the same key. The pattern appears in several handlers, so I apply it to each one.

In the loop that fills buttons from global.Instance.m_mEventList, the KeyValuePair variable is called oLog. It is used to build the tooltip "E " + name and the ini entry "E_" + ObjectId + "_" + name under "Buttons". Those values are events, not logs. That name was probably carried over from a similar loop elsewhere. I rename it to oEvent and leave the expressions built from it unchanged, so the tooltip text and the ini keys stay byte-for-byte the same. Tests that read back the "Buttons" section therefore should not notice any difference.

The same cleanup reaches the neighbouring forms. cbSUT's handler becomes cbSUT_CheckedChanged, and the positions button's handler becomes pbPosition_Click. Each rename needs a matching change in its designer file, because the CheckedChanged and Click wiring refers to the method by name. Missing one breaks the build rather than behaviour, so the compiler catches it. In the select dialog I replace the literals 1, 2, 3 and 0 with casts of e_SUTSELECT.CAMERA, EVENT, POSITION and CLEAR. I also update the doc comment to match. This only works if those enum members have exactly the old integer values, which I still need to confirm in the enum definition. A test should pin down that each dialog button still results in the same integer reaching setSelect.